The work-piece administration view treats a work piece in the gripper as loadable even when the gripper's application-specific tag says it belongs to another device. Such a work piece should show a warning border, hide its stored values and not offer loading, so foreign data is never pulled in.

The existing test covers a work piece the admin view accepts: btn_3 gets the clrOK border and btnLoadFromWp is visible. Nothing checks what happens when the gripper's application-specific tag names a different cell. I want to pin down that case. Opening the administration (ShowAdministration(15)) and clicking btn_3 while the tag reads "cell 9" should give clrWarning on btn_3. The lblInWpValue label next to value_ToSave_teach_position should be hidden, and btnLoadFromWp should not be visible.

The order in the test matters. I write the foreign tag before opening the view and clicking btn_3, then reset the tag to "***" before asserting. That way the test fixes the rule that the decision is made at selection time, not read live from the gripper. Whether the view code already behaves this way, or needs a tag comparison added, still needs a look. The follow-on delete step should still free slot 3 and restore clrStandart.